The beam drawing tests do not exercise what a user actually does. They open Beamstory with a plain Show, copy the lap table into the form's array by hand, and then call the two drawing routines directly. None of that goes through the Draw button. So a fault in how Draw picks between the new and old method, or in how it reads the lap table from its file, would pass unnoticed. The tests should open Beamstory the way the main menu does, make their settings, and press Draw, with either drawing method.

Today OpenBeamstory loads the sample and writes the lap table file beside the program. It then shows a fresh Beamstory and copies the nine rows straight into overlap_beam, setting n_overlap_beam by hand. Each drawing test then calls DrawM1.DrawAx1_tirrizi or f.draw_beams_dg1_old_method itself and reads the result with Drawing(). The old summary says this is the table "Draw reads back into overlap_beam". That means the real button already reads the file, and the tests only imitate that step. If the button's reading or its choice of method broke, these tests would still pass.

I want the tests to press Draw. The button is ButtonX4. The choice between methods appears to follow chk_long_beam, so I set that checkbox to match the method each test wants. The main menu opens Beamstory as a dialog, so I open it with ShowDialog too. Because ShowDialog blocks, all the work has to run from the form's Shown event. That handler applies any edits the test wants, sets chk_long_beam, and calls PerformClick on the button found through Controls.Find. After ShowDialog returns, I remove the handler and take the drawing. For ShowDialog to return at all, Draw must close the form once it finishes. I still need to check that this holds in Beamstory, and adjust it there if it doesn't.

OpenBeamstory gets simpler. It still writes the lap file, and I write the lines as literal text rather than building them from an array. It no longer shows the form or fills overlap_beam, because Draw now reads the file itself. A separate helper, PressDraw, takes the form, a flag for the old method and an optional edit action. I keep it apart from OpenBeamstory because some tests never draw.

Timing matters for the lap-over test. It widens DG1 to four columns, puts B3 and B1 into the first row, and sets the target story to STORY2. Beamstory's Load builds the DG1 lines, so edits made before the dialog opens would probably be overwritten. The edits therefore have to go through the edit action inside Shown, after Load has run. The old-method test sets chkuserkadr and chk_list_bars before opening. Those are plain checkboxes, and I'm assuming Load doesn't reset them. The first drawing test edits BeamLine data before opening, which Load should then chain into the lines. I should confirm both assumptions. Startup checks in Load also need to leave the button free to draw, with no message box blocking, or a modal dialog would hang the test.

Two tests never press Draw. ContinuousSteelFollowsTheChosenRule calls beam_plan.beams_dg1_prepare and relies on the form being loaded, so it now calls f.Show() itself. The slab sheet test used OpenBeamstory().Close() only to close a form that was shown. Since the form is no longer shown, it just calls OpenBeamstory(). I also update the class summary to describe Beamstory's Draw both ways, and rewrite the helper summaries so they say what the helpers now do.

The existing assertions stay as they are, and now they apply to output produced by the button. That covers eight DG1 rows and the second section from the larger support demand, eight Lir items across two pages in the old method, and laps over inner supports that keep the stirrup zones. If the button took the wrong method or missed the lap file, these counts and bar positions would show it.